Each kerf face should carry a mid line: a straight line across it from the middle of its positive edge to the middle of its negative edge. The line should be unrolled along with the surface so it lies flat on the unrolled strip. Today the faces have no such line. Users need it to mark or cut along the centre of each kerf, both on the 3D loft and on the flat pattern.

Right now AssociateFaceEdges walks the centre face's edges by index. For each one it builds a KerfFace from the centre, positive and negative edges at that index, and gives the face the centre edge's Index. This works because the three meshes share their topology. Nothing is derived from those edges beyond the pairing. KerfFace probably already has a PerpendicularMidLine slot that nobody fills, which I still need to check. The cheapest place to build the line is here, while I already hold the positive and negative edges. I take their MidPoint values, turn them into Rhino points with RhinoUtils.CreateRhinoPointFromEmuPoint, make a Line, and call ToNurbsCurve. That way the line can go through the same curve-unrolling path as other curves. I also update the doc comment so it describes the mid line.

Building the line is not enough by itself. The unfolding step has to pass the curves through as well, so UnfoldCrvsWithSurface gets called after UnfoldPointWithSurface. The component also needs outputs for the mid lines and for the unrolled mid lines.

A test should check that each inner, seamless face has exactly one mid line, with sample points on its loft. The unrolled line should sit at z = 0 on the unrolled strip. Its length should stay the same after unrolling.